The dashboard refresh starts its stats loading and connection check without waiting for either, so they race with the last-sync read, and their failures are lost. This includes a UI Invoke after the panel has closed. The refresh should finish only when all of that work has finished, and it should give callers a way to see any failure.

Right now RefreshDashboard is async void and runs a Task.Run whose lambda calls LoadDashboardStats and CheckConnectionStatus. Both of those are also async void. The lambda fires them and goes straight on to LoadLastSyncInfo, so the Task.Run finishes before their awaited work does. An exception that escapes them, for example an Invoke on a control that is already disposed, lands on no Task at all. It surfaces on whatever context they happened to run on. I'm making all three return Task and making the lambda async so it awaits the two calls in order. An error then stays in the Task that RefreshDashboard returns.

The constructor still calls RefreshDashboard without awaiting it, so nothing faults there. The Task just goes unobserved. Other callers probably need a look to decide whether they should await it. Both methods already wrap their bodies in try blocks, so for errors the outward behaviour only changes for what escapes those blocks. A test could check that the returned Task completes only after the stats and the connection status have loaded.